The student-record form tests are unreliable. The scalar lookup helper queries the student database on its own, apart from the project's shared SQL routine. The search test also reuses one search form for a second lookup. Both should behave like the application itself, so the tests stay trustworthy.

The helper `valeur` builds an `OleDbCommand` directly on `Cl_Commun.base_eleve` and returns `ExecuteScalar` converted to a string. Everywhere else the project goes through `Cl_Fonctions.ExecuterSQLRetour`, which probably deals with the connection state and returns a reader. Opening a raw command beside that risks disagreeing with the shared path, for example by running against a connection that isn't open or while another reader is open. So I'll call `ExecuterSQLRetour` with the query, read the first row, take column 0 through `Convert.ToString`, and close the reader. I still need to check what the `True` argument does. If there are no rows, `Read` returns false and `Item(0)` would throw. That is acceptable in a test, since it points to missing data.

In the search test, the same `Form_rechercher` has already selected a student, which may have closed it or changed its state. Before the "jean dup" search I'll create a new `Form_rechercher(frm)`. The test should then confirm that this search returns exactly one student.